Many test classes define merge variables the same way: each writes out a full raw insert into rs_field. The insert names full_name, dbf_name, command, f_name and rec_type, repeats the command text as f_name, and hard-codes 'C' as the type. Several classes also spell out the same RSFilt.Execute call, with its connection-string suffix and user right. This duplication makes the tests noisy and easy to get subtly wrong. Setup for an ordinary character variable, and for running a filter, should read as one short intention-revealing line in each test.

Right now each test that needs a character merge variable builds a long SQL string for rs_field. The command value and the f_name value are always the same expression, for example 'drname.dr_lname'. The rec_type is always 'C'. Only three values really vary: the variable name, the dbf name and the expression. Filter execution is repeated in the same way. Several constructors call new RSFilt().Execute(Database.Server, db + ":FAC_CD=L_SYSLOGIN=", filter, RSFilt.UserRight.Log).

I want a shared base-class helper, Variable(name, dbf, expression), that writes that row with the expression used for both command and f_name and the type set to 'C'. I also want RunFilter(filter) to wrap the RSFilt call with the same arguments. These helpers probably belong next to Sql and ss in the common test base, so every test class gets them. I still need to check where Sql is defined and add the helpers there.

I'm deliberately not making Variable handle every rs_field case. Rows that break the pattern stay as raw Sql inserts so they remain visible: NAME_LEN is numeric ('N'), and POSTMASTER uses an empty-string literal expression. I could add an optional type parameter, but that would blur the simple case. Those are the only two odd rows in these classes.

In this file, I'll convert the letter-set test (PAT_LNAME on PATIENT), the online-form test (DR_LNAME, DR_TITLE) and the calendar test (MTG_DR on DRMEET). The export, letter, listing, report and verification-letter tests get the same conversion, plus RunFilter where they ran filters. This refactor doesn't change behaviour, so the existing assertions are the check. Each test should still merge the same values, so the helper must produce exactly the row the old inserts produced. In particular f_name has to equal the command text, because lookups may depend on it.